The doc comment above the ComVisible(false) scan-manager event delegates wraps awkwardly: one line breaks early and stops at "managed", and the next spills over. Reflow it into two evenly filled lines so it reads cleanly. The wording and meaning should stay exactly as they are.

The summary comment sits just before IScanManagerEvents_ScanStoppedEventHandler. It explains that these delegates are not visible to COM and exist only for managed subscribers. It also says each signature must match its IScanManagerEvents method exactly, including the ref CancelScanning parameter. Right now the text breaks after "managed" and runs over three lines with uneven lengths. That looks like leftover wrapping from an earlier edit.

I only want to rewrap the text into two lines, keeping every word, the order and the punctuation as they are. I'll leave the ComVisible(false) attribute, the delegate signatures and the summary tags untouched. This is a comment-only edit, so compiled behaviour and COM interop don't change and no test is needed. At most I'll check that the XML doc comment still parses and that the generated documentation text reads the same.